The generated device model sources for HA_5D_DF_0301_LTC5x carry many using directives for namespaces they never reference, for example DataObjects.ManualSystem, EDDDataObjects.Collections and the PROFIBUS/FF namespaces in a HART-only model. This clutters the files, produces unused-import warnings and hides the real dependencies. The directives should list only what each file actually needs, and behaviour should stay the same.

DatasetMasterOnlineMenuContainer derives from HARTOnlineDeviceModelBase, yet its header still imports the DeviceApplicationModuleBuilder.Attributes namespace, several EDDDataObjects namespaces (ProtocolSpecific, ManualSystem, Collections, DictionaryReferences) and Extension.Interfaces.Application. I believe nothing in this class resolves a type from them, probably because the generator emits a fixed header. The sibling module files behave the same way: they pull in PROFIBUS and FF data-object namespaces, Gui, Storage, Platform and the attribute namespaces of AsynchronousExecution, none of which are used. I will drop these from every affected file rather than suppressing the warnings, so each file's dependencies can be read from its header.

The main risk is an identifier that quietly resolves through one of the removed namespaces, such as an attribute type or an extension method. Extension methods would not show up in a plain search. The namespaces I keep, including Interfaces, EDDDataObjects.Attributes and the HART ProtocolSpecific ones, stay as they are. Files not covered here still need the same check. A clean build with no new errors or ambiguity warnings is the main test. Existing model tests should still pass unchanged.